MainPage declares several Windows user32 window-focus imports. They tie a MAUI client page to one platform and seem to serve no purpose. They should go, with no change in behaviour, so the page stays portable and easier to read.

This part of MainPage declares SetForegroundWindow, ShowWindow, SwitchToThisWindow, GetWindowThreadProcessId and AttachThreadInput as user32 imports. As far as I can tell, nothing in the page calls them. Even so, they bind the class to a Windows-only DLL inside what is otherwise MAUI code. I would rather delete them outright than fence them behind a platform conditional. If some focus-stealing behaviour is ever needed, it belongs in a Windows-specific platform file, not on the shared page.

Before deleting, I still need to search every MainPage partial for calls to these five names. If any remain, the build will fail and tell me.

The Skills and SkillCatalog properties stay as they are and keep returning aba and abb. Those backing lists now live in the skills section of another partial, so this file only loses the imports.

There is no behaviour to test beyond a clean build on every target. I would also check that window activation on Windows behaves the same as before.